The crow enemy has no test today. Its signature behaviour is to swoop at the party trailing Alice, carry off up to six of the following dolls, drop them at the house and fly off. Nothing checks this, so a regression in stealing, carrying or release would go unnoticed. Add coverage that pins the whole sequence down.

The crow's stealing works through a separate child object, the claws, whose trigger catches dolls and sets their action status to ENEMYTAKE. The world helpers can build a generic enemy but not a crow with that claw node. So first I need a helper that makes the crow and attaches a claw trigger box carrying the take script. Then I can set up an area with seven dolls and place the crow a short way behind Alice at z = -8.

The test should pin down the whole sequence. First, the party count drops below seven within a few seconds. After a short settle, exactly one doll is left following, and exactly six have status ENEMYTAKE. This checks the limit of six, not just that "some" dolls were taken. Next, within a longer window, all six are FREE again and within 2 units of the HouseArea position. After that, the crow has moved more than 2 units from the house. Finally, the total doll count is still seven, so no doll is destroyed along the way, and no errors are logged. A small helper that lists every existing doll keeps these counts readable.